This component no longer builds because the AxisVM enum members it references do not match the names the plug-in now uses for the AxisVM type library. The same names were already changed in the sibling components. Examples are line types, local-x orientation, spring DOF types, eccentricity types, the spring direction for isolators, boolean flags and message-dialog types and buttons. The component should compile against those names and keep exactly the behaviour it has today: the same line-type branching, release checks, eccentricity checks, save and load prompts, and application start-up wait.

The component takes AxisVM enum values in many places. It uses them to branch on the line type when it fills the line attribute. It uses them to check that spring characteristics assigned to beam end releases have the right DOF type, and to check Ref eccentricities. It uses them to decide whether the eccentricity release position is written, and to pick the isolator characteristic. It also drives the application and model lifecycle: the close-on-release flags, waiting for `Loaded`, the `NeedsSaving` check, `SaveToFile` and `LoadFromFile` results, and the Yes/No/Cancel dialogs. Every one of these refers to members with the `I3...` prefix, such as `I3LT_GeneralBeam`, `I3BOOL_True`, `I3SPD_Translational` and `I3MESSBTN_Yes`. The enum declarations the project now builds against use other names, so none of these references resolve.

The sibling components have already moved to those names. They compare against `ELineType.LT_BEAM` and `LT_TRUSS` and write `ELongBoolean.lbTrue`/`lbFalse`. I want this file to follow the same convention, so I rename each reference to the member that carries the same meaning. I considered keeping the old names through aliases on the enums. I reject that, because the enum file states there is one name per value, and aliases would let the two naming styles drift apart again.

Most of the mapping is direct. Space cable becomes `LT_CABLE`, general beam becomes `LT_BEAM` and truss becomes `LT_TRUSS`. The three spring DOF kinds become `SPRPRM_TRANSLATIONAL`, `SPRPRM_ROTATIONAL` and `SPRPRM_WARPING`. Ref eccentricity becomes `ELEET_Ref`, the isolator direction becomes `ESD_SEISMIC_ISOLATOR`, and the warning dialog type with its Yes and Cancel buttons become `mdlTypeWarning`, `mdlButtonYes` and `mdlButtonCancel`. A few cases need more care. The null fallback for `LocalXOrientation` becomes `MLXO_LINE`, and the release position test compares against `EReleasePosType.RPT_Auto` instead of `ELEEccReleasePosType.I3LEERPT_AtEnds`. That second one changes the enum type as well as the member, so I still need to confirm that `PosType` on the release record now has the type `EReleasePosType`. If it does not, the comparison will not compile. I also have to confirm that `RPT_Auto` really stands for "at the ends", because `Pos` is written only when the position differs from it.

The `AxisVM.Constants.I3MESSDLG_*` flags and the `FullRec_V161` accessor keep their names. I still need to check that `Constants` still defines them. The control flow stays the same. A cable still gets only its type. `Beam7DOF` is still written only for beams, and `TrussType` only for trusses. A warping mismatch is still reported only when `dof7` is on. "No" in the save prompt still goes on and loads the new file, and a failed save or "Cancel" still sets `loaded = false` and returns. The `Loaded` wait loop still has no timeout. I am renaming only, so I leave its behaviour unchanged.

The sibling files also change their `Structs` imports to `using static GrassHopperToAxisVM.Structs`, and they qualify parameter types as `Structs.AxisLine`. This file already qualifies with `Structs.`, so it probably needs no import change, but I should look at its using block. Other files that still use `I3...` names will need the same treatment.

A test should first confirm that the project compiles. Beyond that, it should check behaviour. A cable line should get only `LT_CABLE` set. A beam line should get `Beam7DOF` matching its flag. A truss line should get its truss type. A line with no local-x orientation should fall back to the intended default. A translational characteristic placed on a rotational DOF should still produce the "DOF mismatch" error. An eccentricity at the ends should leave `Pos` at its default. The save dialog branches should still stop the load on Cancel or on a failed save.